The spine-building code in this mesh generator keeps its per-row data in three arrays named abc, abc2 and abc3. Nothing about those names tells a reader what each array holds. One holds the interpolated relative direction for each row. One holds the smoothed spine positions. One is scratch space for the blur. Anyone tuning the smoothing or the later dz math has to trace every use to work out which array is which. The arrays need names that say what they hold. The generated mesh and the per-frame behaviour must stay exactly as they are. Neighbouring scripts are getting the same kind of naming cleanup.

The method builds three arrays of length tate + 1. The first loop fills abc2[i] with GetBS(i), the bone-sampled point for row i. That loop also computes j and v from debug_ip and vdata, but they are not used for the stored value. Next comes the smoothing, two passes of a 0.25/0.5/0.25 blur. Each pass copies abc2 into abc3 and writes the blurred result back into abc2. The end rows clamp to themselves as neighbours. After that, abc2[i] serves as the row's base position bv. The same loop stores Vector3.Lerp(rels[j], rels[j + 1], v) into abc[i]. Much later, abc[i] is negated as dz when placing vertices.

Read this way, abc2 is the smoothed spine, abc3 is only a snapshot so each blur pass reads unmodified neighbours, and abc is the per-row interpolated rel vector. I'm renaming them to spine, spineCopy and rowRels. The names follow the pattern used in the sibling file, where ppp and pppb become lags and lagsCopy, so the "Copy" suffix means the same thing everywhere.

I'm deliberately not restructuring anything. I could fold the copy into a temporary or merge the blur into the first loop. But the snapshot is what keeps the blur symmetric, since reading from the array being written would smear values forward. Changing evaluation order could shift floating-point results. This is a rename only. The unused j/v computation and the Japanese comment stay untouched because they are out of scope.

What has to change: the three declarations and every use in this file. That means the GetBS assignment, both blur loops, the bv read, the Lerp store into the row array, and the dz read in the vertex-offset loop. All three are locals of one method, so nothing outside should reference them. I'll still search the file for any stray abc to be sure. Edge cases are unchanged. The arrays keep the same tate + 1 length, and the clamped indices at i == 0 and i == tate are preserved exactly. A useful check is to generate the mesh for a fixed src and clock before and after the rename, then compare the vertices arrays element by element. They should be bit-identical, including the clamped first and last rows and the dz-driven offsets.